In the word-scanning routine, the two StringBuilders that collect letters from the grid have their names swapped. The one filled by walking right along a row is called tempVert, and the one filled by walking down a column is called tempHoriz. The nearby comments follow the same backwards naming, including the "same as above, but for the horizontal" note on what is really the column check. This makes the method hard to read and easy to break. I want the names and comments to match what each builder holds, with gameplay, scoring and check order left exactly as they are.

The scan loops over word lengths j and start cells (x, y). For each start it fills two builders. The one currently named tempVert gets LetterArray[x + i, y], only when x <= xCount. The existing comment says that walks j cells to the right along row y. The one named tempHoriz gets LetterArray[x, y + i], only when y <= yCount, which walks down column x. Each builder then goes through the same steps: a trimmed length test against j, a lookup of the upper-cased run in arrayToCheck, a bonus comparison against BonusWord, then GetPoints, AddWord and the early return if curLevel changed. The row builder is checked first and the column builder second, and both are cleared at the end of each start cell.

So the logic is right and only the labels are wrong. The comment above the append loop describes the real behaviour ("tempVert takes j cells going right along row y"), and that comment shows the mismatch plainly. A reader skimming the checks, or the "same as above, but for the horizontal" note, gets the wrong direction. Anyone changing one direction's handling later would probably edit the wrong block.

The code offers two ways to fix this. I could keep the names and swap the index expressions and guards so that tempVert really reads down a column. But that would reverse which direction is checked first for each start cell. When a row word and a column word both match at one start, the order decides which is scored and added first. It also decides which one is skipped if the curLevel early return fires between them. That is a behaviour change, and I don't want one. Renaming instead leaves every index, guard and branch where it is, so the row builder stays first. I also swap the declaration order and the Clear calls so the row builder comes first in each place. Neither swap has any effect.

The risk is a missed reference. Both identifiers already exist, so the compiler will not flag a spot left on the old name. It would just quietly check, score or record the wrong run. I need to go through every use in the method: the length tests, the Contains lookups, the BonusWord comparisons, the GetPoints and AddWord calls, and the stretch between the bonus branch and the normal scoring. All references to the row run must move to tempHoriz and all references to the column run to tempVert. I'll also fix the comments that name the builders: the one above the append loop and the "same as above" note, which should now say vertical. The comment about Trim, wildcard case and the bonus comparison describes the first block and stays correct after the rename.

Edge cases stay exactly as they were, because the logic doesn't move. A start past xCount still leaves the row builder empty and a start past yCount leaves the column builder empty, and the length test skips them. Blanks at either end still fail the trimmed length check, while inner blanks still reach the lookup. The lookup still upper-cases the run, while the bonus test still compares it as stored.

A test should pin down that nothing observable changes. One grid should hold a word only along a row, and another only down a column; each should be found, scored with GetPoints and passed to AddWord with the right text. A grid where one start cell begins both a row word and a column word should show the row word handled first. Placing the bonus word in each direction should add the 1000-point bonus either way.